When the player program is driven by commands on standard input, the first command can arrive before any frame of the scene has run. A click sent straight away, such as opening settings on the Main scene, then misbehaves. A real device cannot touch before its first frames, so the player should behave the same way and give reliable results.

Right now the Program entry point calls Host.Start with the scene and data directory, then at once reads lines from Console.ReadLine and runs each as a command. A command that comes in first therefore acts on a scene whose startup has not run yet. "click MainSettings" probably lands before the Main screen's objects have set their labels, so the settings screen does not show "MUSIC ON" as it should. I'll let a short time pass right after Host.Start with Host.Wait(0.1f), before the read loop, and note that a device gives no touch until its first frames have run. This keeps scripts free of a leading "wait" that every user would otherwise have to know to add.

The test should drive the real Main method by reflection. It points RIDDLE_DATA at the test data, feeds "click MainSettings" through Console.SetIn, and restores stdin and the variable in a finally block. It then asserts that SettingsMusicLabel reads "MUSIC ON".